Anchored AgeTransform layouts can come out a hair off the intended edges. A child stretched across its parent can end up fractionally short of or past the parent's size. Percentage anchoring should land exactly on the expected values, so layouts line up and tests can compare positions and sizes for exact equality.

Anchor works out the low and high edges by scaling the parent span with 0.01f and then multiplying by percentStart or percentEnd. The cause is that 0.01f has no exact float value. The product therefore picks up rounding error even in plain cases like 100 percent of a whole-number span, and the error flows into start and size in every attach branch. Adding a fudge or snapping the result afterwards would hide the problem rather than fix it.

I'll multiply by the percent first and then divide by 100f. Division is correctly rounded, so whenever the true result is a representable float, as it is for typical whole-pixel sizes and round percentages, the edge comes out exact. The margins and offsets stay exactly as they are. Results that truly need a fraction still round, which is acceptable. Tests should pin down exact values, such as an anchored viewport matching its parent's width after a scroll bar takes room.